The observable playback state of PlaybackViewModelBase (current file, current file node, stream node, snap-to records, fast rewind, content warning) is declared in a different part of the partial class from the code that reacts when it changes. Anyone following how a file or node change updates the dependent flags and refreshes commands has to jump between files. The state and its change handling should live together, and binding notifications must not change.

Right now this part of the class declares CurrentFile, CurrentIntervalSnapToRecord, CurrentSnapToRecord, FastRewind, CurrentFileNode, CurrentStreamNode and ShowContentWarning as generated observable properties. CurrentFile also raises notifications for CurrentFileNodeHasVideoStreams and IsCurrentVideoFileStreaming. CurrentFileNode raises those two plus CurrentFileNodeHasSubtitleStreams. The partial hooks that react to these properties are being placed in the part that handles playback commands and frame changes: OnCurrentFileChanged, OnCurrentFileNodeChanging and OnCurrentFileNodeChanged, each forwarding to a Core method, with the two Changed hooks also refreshing the playback commands' can-execute state. So I plan to take the declarations out of this part and put them beside those hooks. I am not adding a second copy here. Each generated property has to be declared exactly once across all the partial parts, or the source generator will emit it twice.

The risk is losing notifications along the way. Each property must keep the same NotifyPropertyChangedFor list in its new place, or bindings on the stream and streaming flags will go stale. A test should check three things. Setting CurrentFileNode raises change events for all three derived flags. Setting CurrentFile raises events for its two flags. Both setters run the can-execute refresh. ShowContentWarning should stay a plain observable property, since the messenger registration only re-raises it when settings change.